The proxy controller for exercise equipment mishandles two calls to the backend API. Deleting a record through the proxy does not reach the backend as a real DELETE request. Listing with a filter or sort order breaks whenever the Where or Order text contains characters such as spaces, ampersands, equals signs or quotes. The local Delete action also answers POST as well as DELETE. Deletes should travel as DELETE end to end, and filters and orders of any content should reach the backend intact.

The proxy's delete calls `wc.UploadString(new Uri(...), "DELETE")`. That two-argument overload of WebClient.UploadString treats its second argument as the request body, not the HTTP method. So the backend gets a POST whose body is the word "DELETE". That probably explains why the local Delete action carries both [HttpDelete] and [HttpPost]. I'll switch to the three-argument overload (address, method, data) with "DELETE" as the method and an empty string as the body, which issues a genuine DELETE. With that fixed, the local action only needs [HttpDelete], so I'm dropping [HttpPost]. Any caller that still POSTs to Delete will stop being routed there, and I should look for such callers in the project before merging.

The list proxy builds the ListaSelAll URL by concatenating Where and Order raw. A filter like `Name = 'a & b'` splits the query string, and the backend sees a truncated Where plus a stray parameter. Wrapping both values in Uri.EscapeDataString encodes reserved characters, and the backend's model binding decodes them back. Empty values still add no parameter at all, as before. Tests should check that a Where with spaces, `&`, `=`, `%` and quotes arrives unchanged at the backend, that Order is handled the same way, that the delete proxy sends the DELETE verb with an empty body, and that a POST to Delete is no longer accepted.